When the final server retry succeeds, the game still shows the "Error_Reconnect" message box. It should appear only when the request really failed. A failed random-user lookup also leaves its in-progress flag stuck, and finished web requests are never disposed, so their resources leak.

The retry coroutine counts attempts in Cnt and shows the reconnect message box whenever Cnt >= RetryCount and Mng_MessageBox.instance exists. It never checks whether the last attempt actually went through. So with RetryCount set to 1, a request that succeeds on its only try still trips the box. The pending-request bookkeeping already tracks each request by dataPack.Key and dataPack.iTime. If the entry is gone, the request was answered. I'll also require IsExistSendDataInfo(dataPack.Key, dataPack.iTime) before showing the box, rather than reworking the counter, because the counter alone can't tell success from exhaustion. I still need to confirm that the success path removes that entry before this check runs.

Two smaller fixes go along with this. The getRandomUser error branch should reset OnGetRandomUser to false, or a single failure probably blocks later lookups. The save coroutine should dispose its www when it finishes, and so should the link message box. A test should set RetryCount to 1, run a server check that gets a reply, wait a little, and assert that the Error_Reconnect text never shows up in the output.